When a matching cell is found in the crater grid, the section built from it should hold the whole vertical run of TargetBlock or Acorn cells above and below it. Today it holds only the starting cell, repeated, so connected pieces are neither detected nor cleared.

In this block, the code adds the starting point (cmi, cmj) to section and then walks down and up the column with cmk. Inside both loops it reads crater.ContentAt(cmi, cmj) and adds GridPoint2(cmi, cmj). It never uses cmk. So both loops test the same starting cell again and again. If that cell is a TargetBlock or Acorn, every pass adds the start cell once more until cmk runs out. Otherwise each loop stops at once. Also, each loop begins at cmj itself, so even with cmk used correctly the start cell would be added twice on top of the explicit Add before the loops.

My fix is to index both loops by cmk and to start them one step away: cmj - 1 going down to 0, and cmj + 1 going up while below crater.Height(). Each loop still breaks at the first cell that is not a TargetBlock or Acorn. This keeps the current shape of the walk and needs no new helper.

A test should check a column run that touches index 0 and the top edge. It should also check that a lone start cell yields a section of exactly one point, and that a gap stops the run. Code that consumes section may have relied on the duplicates, so it probably deserves a look.